When a custom iteration template is first cached, the appointment is repointed at the new hash key and saved. The template itself is never stored under that key. Afterwards the appointment references a template ID that may not exist, and loading it breaks. The template must be persisted under the hash key before the appointment points at it.

Right now, when a cache entry's Hashkey is new, the code adds the entry to CacheData. If appointment.CustomIterationTemplateId differs from the hash key, it sets the ID to the hash key and calls appointment.UpdateDb(sessionId, true). Nothing writes customIterationTemplateFromDb under that key. So the saved appointment can refer to a template that is probably missing from storage, and any later lookup by that ID fails or falls back.

My fix is to upsert the template inside the same branch, just before the ID is reassigned. That way storage holds the template before the appointment is saved pointing at it. I'm choosing an upsert over a plain insert because the key may already be in storage from an earlier run, even when it isn't in memory. I need to check that UpsertCustomIterationTemplate writes the template under the hash key. If it writes under the template's old ID instead, the key has to be set on it first. A test should confirm that after this path runs, loading the template by the appointment's new ID returns it. It should also confirm that a second call with the same key does not duplicate the template.